The exporter gets several things wrong when it reads a scene. A directional light never has its node type set to a free direct light. A camera node reports the field of view and clip planes of the main camera, not its own. Surface IDs that a node hands out while gathering its own info are lost to the caller. Meshes with several submeshes, or with no normals, also export badly. Exported scenes should reflect each object's own data.

In F3DNode, the light switch sets nodeClass to DirectionalLight for a directional light but leaves `type` alone. The exporter then sees the right class with an unrelated node type, so I set `type` to F3DNodeType.FreeDirect in that branch. The camera properties `fov`, `nearclip` and `farclip` read from Camera.main. In a scene with more than one camera, every camera node exports the main camera's values, and if no camera is tagged main they fail. Reading `this.GetComponent<Camera>()` makes each node report its own camera. These getters should only be used on camera nodes, and that still needs checking.

`updateParentInfo` already takes `ref int surfaceID`, but it passes the value on to `updateInfo` by value. Any increments made while materials are processed are therefore dropped. Later objects would reuse IDs, so IDs could collide. I make `updateInfo` take it by ref and pass it by ref. Any other callers of `updateInfo` probably need a look too.

The same pass fixes F3DMeshData. Triangle meshes now read `GetTriangles(submesh)` and pass the submesh index to F3DSurface instead of 0. When a mesh has no normals, each face uses its cross-product face normal instead of indexing an empty array. A test should build a single triangle without normals and check that there is one face and that its normals point along +Y. Another test should confirm that an empty `_BumpMap` slot enables no map.